In AnimationController, the code that places the damage label over the hero keeps its screen point and UI-world position in variables named "dizziness" and "dizzinessLocation". Nothing about it concerns dizziness, so the names mislead readers. They should describe what the values hold, with behaviour left exactly as it is.

Right now the hurt-label code in AnimationController projects transform.position to a screen point with Camera.main.WorldToScreenPoint. It then maps that point into the NGUI camera's world space with UICamera.mainCamera.ScreenToWorldPoint. It zeroes z, lifts y by 0.2, and assigns the result to ValueLabelGameObject's position. The logic is fine. The trouble is that the two locals are called dizziness and dizzinessLocation, which suggests a status effect rather than a position. That makes the surrounding comments the only guide to what the values mean. I'll rename them to point and targetPoint, the same pair I'm using for the matching code in PKHeroControl, so the two label-placement blocks read alike.

This is a pure rename. The camera calls, the z = 0 and y += 0.2f adjustments, the label text and the HurtBlood_Hero assignment all stay untouched. Both names are locals, so nothing outside the method refers to them. No new test is needed. The label should still appear in the same spot above the hero after the change, and compiling is the main check.